The project no longer builds: the file downloader and the code that uses it refer to names the shared communication and dialog APIs do not have. This includes its own copy of the file-status enum, handler type and status values that do not exist, and stale dialog argument names. Everything should compile against the current shared API, and downloads and language loading should behave as before.

The downloader declares its own FileStatus enum (DoesNotExist, OnDownload, Exists) at the top of the file. A FileStatus type probably already exists in the shared code, so this copy clashes with it. XMLLangLoader checks FileStatus.Deleted, which is not a member of the local enum. I am dropping the local declaration and relying on the shared type. In XMLLangLoader, Deleted becomes DoesNotExist in all three places. DoesNotExist is also where a failed download ends up, so the DeleteIdDir and FallbackLanguage paths keep their meaning. The comment there still says "ends in Deleted" and is worth a look. In UserManager, the OpenSimpleDialogPopUp calls need their named arguments changed to the parameter names the method has now.

In the downloader itself, the handler type becomes WebCommunicationHandlerType.File. The status checks become Communicating, which sets isUpdating, and Ended, which clears it and runs the error and FileExist check. Ended must be the terminal state. Otherwise the success check never fires, or fires before the transfer finishes. Any other status falls through both branches and leaves isUpdating unchanged. A test should confirm that isUpdating is true while the request is communicating and false once it has ended, that a finished request with no error reaches the file-exists handling, and that a failed language download reports DoesNotExist and falls back to the bundled file.